The example's property panel shows no rows that several object kinds share. Geometric common properties never appear, and the panel does not rebuild when the session reports a change, so rows that depend on values, like an enclosure's cushion rows, go stale. Selections should show shared properties, and the panel should follow updates.

Right now ShowSelection resets the grid and passes the selected objects' proxies to SetPropertyGrid along with an empty ICommonProperties array. Whatever the grid does with common properties, it gets nothing, so geometric rows shared across kinds never appear. The factory is gaining CreateCommonProxies, which builds a GeometricPropertiesProxy for IGeometric items. I'll call that with the same selection cast to IEvaluation rather than build common proxies inline in the form, so the form and the tests go through one path.

The second gap is refresh. Some rows appear or vanish depending on values, for example an enclosure's cushion rows follow its type. So I'll subscribe to session.HandleUpdated in the constructor and call dockItem.Control.UpdateContext(true), which rebuilds the panel immediately. A test should select a body and check that the geometric common rows are present. It should then change an enclosure's type and check that its cushion rows appear or disappear.